If a player clicks an objet while the start dialogue is still showing, closing that objet's dialogue does not shrink and lock it or unlock the next objet, so progress stalls. Closing an objet's dialogue should always advance the game.

In DialogueManager, throwEvent is cleared before the start dialogue is shown. It is set back only the first time ShowDialogueNextLine runs out of lines. When an objet's dialogue replaces the start dialogue before it finishes, the first dialogue to close is the objet's own, and it closes with throwEvent still false. No event is raised, so the objet stays enlarged and unlocked and the next objet stays locked. I'd rather tie the flag to the dialogue than to the first close: ShowDialogue sets throwEvent to whether the dialogue differs from startDialogue. Only the start dialogue then closes silently, whatever order things happen in. The comment in the start path needs rewording to match.

For the test, the Job 5 case becomes a theory that runs after "click Start". One case walks through the start dialogue with two Nexts before using the objet. The other clicks the objet straight away, probably "Clock" as Objets[0]. Both cases must end with Objets[0] at scale One and only the second objet enabled.